The query-builder form's code is hard to read and maintain. Local variables carry names that say nothing: a counter called `num`, a relation string called `value`, a row index called `currentCell`, and leftovers like `dataRow2` and `comboBox2`. Tab buttons are set to null and then reassigned straight away, and the header drag sends a Windows message using the bare numbers 274 and 61458. Please tidy this up so every name says what it holds and the drag call reads as the message it sends. The form's behaviour must stay exactly the same.

The form builds the query-column grid by walking `_opForm.QueryColumns` with a counter named `num`. The counter fills the `_IDX` cell as "1.", "2." and so on, and it only goes up for columns that are not null. When the WHERE text is built, the "RELATION" cell is read into a variable called `value` and compared with "并且" to choose between " and " and the other joiner. Two handlers that delete the current query row keep the row index in `currentCell`, which is misleading because it is an index, not a cell. The clear-all loop reuses the name `num` for a countdown index. Nothing is broken. The names just hide what the code does, and several of them look like leftovers from an earlier split, such as `dataRow2`, `comboBox2`, `myDateTimePicker2` and the loop variable `comboxe`.

My plan is to rename only. The counter becomes `rowNumber`, the relation string becomes `relation`, the deleted row's position becomes `rowIndex`, and the reverse loop uses a plain `i`. Within their own scopes the suffixed names lose the "2", and the dictionary loop in `getCombox` uses `pair`. I first need to check each scope for clashes. In the add-row branch the new `dataRow` sits in an else block, and in the hide-controls block `comboBox` and `myDateTimePicker` sit in separate if/else branches. Before I settle on those names, I still need to look at whether any enclosing scope in those methods already declares a local with the same name, because C# rejects a nested local that shadows an outer one. In the delete handlers and the clear loop the new names only replace the old ones, and in the clear loop `i` is the index of a single for loop.

In `CreateLeftBar` and `CreateRightBar` the button is declared as null and then assigned a new `MyTabButton` on the next line. In the left bar it is also set back to null before being reassigned. I will fold the declaration and the first assignment into one line and drop the pointless null reset. The second button is still assigned to the same variable, so both tabs are built the same way as before.

The header drag calls `SendMessage(base.Handle, 274, 61458, 0)`. The comment next to it already explains that 61458 is SC_MOVE (61456) plus HTCAPTION (2). I want the call itself to say so, by passing WM_SYSCOMMAND and SC_MOVE + HTCAPTION. Those names must resolve to 274, 61456 and 2 for the call to behave exactly as it does now. I still need to check that they are declared as constants in this class, or declare them beside the `SendMessage` import with those exact values. I am keeping the sum as written rather than folding it into a single constant so that it matches the comment.

Every edit here is local to one method and touches no shared state or signature, so I expect no other file to need changes. I am not reworking the loops themselves. The clear-all loop still counts down from `dgvQueryItem.Rows.Count - 1` while removing from `_querydt`, which relies on the grid and the table having the same number of rows. I will leave that as it is, because this change is about readability.

Since behaviour should be identical, the checks are about equivalence. The column grid should still number rows "1.", "2." and so on, with null columns skipped without using up a number. A mixed list of conditions should produce the same WHERE text, including rows whose fragment is empty being skipped together with their relation. Deleting the current row, clearing all rows and adding a default row should leave the same `_IDX` header count. Dragging the header should still move the borderless window.